The upgrade purchase model's increment field is misspelled as `incrementParameterlValue`, and it is read under that name by the upgrade purchase view. Similar typos exist elsewhere, such as `influnceAdd` and `evenProperties`. The names should be spelled correctly so the code reads cleanly and is easier to search.

The upgrade purchase view builds the "next level" line by reading `_model.incrementParameterlValue`. It formats the value with `ConvertNumberToString(..., true)` for capacity and `false` for rate, inside a green color tag. That field, and the matching constructor parameter `_incrementParameterlValue`, carry a stray "l". I'm renaming both to `incrementParameterValue` in the model, so the view's two reads have to follow in the same step or it won't compile. The formatting, the color tag and the capacity/rate branching stay exactly as they are. The view just reads the correctly named field.

Other call sites probably pass this constructor argument positionally, but I still need to search for any other reader of the field name. While I'm at it, I'm fixing `influnceAdd` to `influenceAdd` on the public event. Any subscribers must be renamed along with it. The local `evenProperties` in the analytics helpers becomes `eventProperties`, which is purely local. No behavior changes. A clean build is the real check, plus confirming the upgrade popup still shows the increment value.